The portal summary report breaks whenever "Last Compilation" or "Last Rule Update" is among the selected columns. Each of these columns is rewritten into a conditional expression so that placeholder dates read "Not applicable" or "Not compiled", but the generated query is malformed, so the report fails or shows nothing. The report should show those labels for the placeholder dates and the real date for every other value, and a user should be able to include either column without the query failing.

In frmPortalSummaryReport, when AStrCol contains "[Last Compilation]" or "[Last Rule Update]", the code replaces the bracketed name with a nested iif. The first iif tests whether Format(field, 'yyyyMMddHHmmss') equals the quoted string for DateTime.MinValue.AddSeconds(1), and the inner iif tests it against DateTime.MinValue. The problem is the string concatenation: after GObjGlobal.Quotes(...) the next literal starts directly with 'Not applicable' (and, inside, 'Not compiled'), so no comma separates the condition from the true-part. The emitted SQL is iif(cond = '...''Not applicable', ...), which the engine reads either as one odd string literal or as a syntax error. In both cases the three-argument iif is never formed.

The fix is to put a comma at the start of each literal that follows a Quotes(...) call, so that each iif gets its condition, its label and its else-branch. I'm keeping the nested iif and the Format comparison as they are. Comparing dates as formatted strings is a bit roundabout, but it is how the sentinel values are matched elsewhere in this routine, and reworking that is outside this bug. Both columns are built the same way, so both need the same correction. The "Not compiled" label on Last Rule Update looks odd, but it matches the existing comment and I'm leaving it as it is.

Quotes probably wraps its argument in single quotes, and the new comma depends on that. It's worth checking that it doesn't already add a trailing separator. A test should select each column on its own and both together, over rows that hold MinValue, MinValue plus one second, and an ordinary date. It should check that the query runs and that the labels and the real date come out correctly. It should also check that GroupByField and any later grouping still accept the aliased column.